The UI assembly helper class still imports the Core functions and UI commands namespaces, though it uses nothing from them. This ties UI code to modules it should not need. I want it free of those dependencies, and I want the label-header and link-button helpers callable directly on a string.

Right now UIGeneralAssemblyMethods is a plain, non-static class. It brings in Soltavex.Ape.Core.Functions and Soltavex.Ape.UI.Commands, and GetLabelHeader and GetLinkButton take their text as an ordinary first parameter. Related UI files are also dropping their Core and ApeObjects imports, so this looks like part of cutting the UI layer's reliance on Core. I still have to confirm that nothing left in the file resolves a type through the two usings I'm removing. To make the helpers extension methods, I mark the first parameter with this. That requires the class to be static, which also stops anyone from creating an instance of a helpers-only type.

Before that, I need to check the whole project for any instance member or any new UIGeneralAssemblyMethods() call, because either one breaks once the class is static. Existing static calls such as UIGeneralAssemblyMethods.GetLabelHeader(Binder.Name) keep compiling. The cost is that every string in scope now offers these two methods in completion. A null receiver doesn't throw at the call. For GetLabelHeader it just becomes the label's Text, the same as before. A test should check that calling GetLabelHeader on a string returns a Label with that Text and Style "ApeLabel", and that the assembly builds without those two imports.